When several WdmDevice instances exist, disposing or finalizing an old one wipes the shared "active device" slot even if a newer instance now holds it. The new device then loses its registration. Also, HaveProperties on a device that was never opened (or is closed) dereferences a null pointer and crashes. Both paths should behave predictably: release only your own slot, and report no property pages when nothing is open.

Right now ReleaseOnDispose, ReleaseOnFinalize and both branches of the dispose routine near the end of the class set the static WdmDevice.m_self to null without condition. The comment in ReleaseOnDispose even says so. A finalizer running late on a discarded instance can therefore clear the slot after a newer device has claimed it. I'll guard each of the four sites with a reference-equality check against this, so only the owner clears it. I'd rather not move the clearing into Close, because other callers of Close probably have different expectations and I don't want to change those. The finalizer path matters most, since it runs on the finalizer thread at an unpredictable time. A test should create A, then B, let B take the slot, dispose A, and check that m_self is still B.

HaveProperties reads an int at offset 364 from m_pDevice with no check, and the comment says Open must have succeeded first. I'll return false when the pointer is null and update the comment to match. I'll call GC.KeepAlive(this) on that early return, matching how the existing code keeps the object alive around its native reads, so the finalizer can't run while the method is still executing. Tests should cover each PropPages value on an unopened device returning false.